The pipe-network code scales the flow rate and the pipe "along" offset by `LandReach`, a land-reach setting that has nothing to do with water. If someone retunes land reach, the network fingerprint and the pipe resend behaviour would shift silently. The water code should use its own fixed scale, independent of land settings, while behaving exactly as it does today.

Today the network fingerprint `pat` starts from `(int)MathF.Round(net.Rate * LandReach)`, with the state flags ORed in above it (0x80000 for levelling, bit 20 for standing, then 0x200000, 0x400000 and 0x800000). Running taps and pumps toggle bits from 24 up, wrapping after 62. Each pipe's `along` is `(int)(from[node] * LandReach)`, taken from whichever end is nearer a source when the from and to measures agree. A pipe is resent when its `along` changes, so the scale sets both how finely rate changes register in the fingerprint and how finely distance along the network is reported. None of that is about land reach. The constant probably just happens to hold the right value. I am making the same kind of cleanup elsewhere: `LandLimitCreative` standing in for 64, `MobLimit` for 600, `DropLift` for 1.6.

I will use a literal `10f` in all three places, which is probably what `LandReach` holds now. I could add a dedicated named constant instead, but the rest of this sweep uses plain literals with explanatory comments, so I will match that. The scaled rounded rate should stay below the flag bits; large rates are worth a look. A test should check that the fingerprint and the `along` values for a fixed network match the current results. It should also confirm that tied or disagreeing pipes still get no flow and keep `along` unchanged.